When the Distillery Master screen is exported to Excel, the popup opens a fixed DistilleryMaster.xls rather than the file the export has just written. Users may therefore get a stale or missing file. The popup should open the file that was actually exported.

The export path builds a file, calls exp.AddExcelObject(contype, exclFile, strExt), and then registers a startup script. That script's window.open is hard-coded to 'DistilleryMaster.xls'. The code already has a fileName for the written export, probably tied to exclFile and strExt. Whenever that name differs from the literal, the link opens the wrong file. It may open an old export or a 404. The fix is to build the window.open URL from fileName so the popup and the writer share one source. I will leave the window name 'DistilleryMaster' and the features string unchanged. The guard that registers "clientScript" only once stays as it is. I still need to check that fileName is a path the browser can resolve relative to the page, not a server disk path.

The test should do more than check for the "Export To Excel" text. It should post the Export button, follow the popup to the file, and assert that the file contains the contact name just inserted. That proves the opened file is the one freshly written. The same test file also needs a fix to the asset-level helper. Since AssetStateSequence already ships as a row, it is updated and then restored to '2' rather than inserted and deleted.